The PDF/JPEG conversion helpers in PritaTra are hard to read and maintain. Some locals are named inconsistently (pDFByte, ImageByte). Return codes from the PDF library are stored in variables that nothing reads. Some casts are redundant. The page-stacking helper takes a parameter called imageQuality that is actually the output DPI, which misleads anyone calling or changing it. I want this file tidied so the names say what the values are and the dead assignments are gone. Conversion behaviour, output bytes and dimensions must stay exactly as they are now.

ConvertJpegToPdf loads the image into the PDF library and selects it. It reads the horizontal and vertical resolutions and turns the pixel size into points as pixels divided by dpi, times 72. It then sizes the page to the image, sets the origin, draws the image at full page size, and returns SaveToString into a byte array. The return values of SelectImage, SetOrigin and DrawImage go into iResult, iErrorCode and iErrorCodeDrawImage, and none of them is ever read. ConvertPdfToJpeg stacks the rendered pages into one bitmap and saves it as JPEG into ImageByte. ConvertPdfToBitmap renders each page at 300 dpi and hands the list to GetLanreviaScanningImage with 300. That helper calls its parameter imageQuality, yet it only passes it to SetResolution on the output bitmap.

The trouble is naming and noise, not behaviour. imageQuality reads like a JPEG compression level. There is even a comment at the call site explaining that 300 is a DPI and not a quality, which is a sign the name is wrong. Renaming the parameter to dpi makes that comment redundant, so it can go. The unused error-code locals suggest that someone checks the codes when nothing does. pDFByte and ImageByte break the usual camelCase for locals; pdfBytes and imageBytes fit the rest of the style.

I will drop the unused locals and keep the calls as plain statements. I will not start acting on the return codes. Handling them would change behaviour, for example returning null when DrawImage reports failure, and this task is a cleanup that keeps output identical. Whether those codes should be honoured is a separate question. The SelectImage call has to stay where it is, because the comment above it says the resolution and size queries read from the selected image.

In the point calculation I remove the second (double) cast on the resolution. The numerator is already cast to double, so the division is still floating-point and the result does not change. Removing the numerator cast would bring back integer division, so that cast must stay. For example, 2480 / 300 would become 8 instead of 8.266…, and the 595.2 pt from the comment would turn into 576. The double (Bitmap)(System.Drawing.Image) cast on FromStream is also redundant, since FromStream already returns Image. A single (Bitmap) cast behaves the same.

GetLanreviaScanningImage is private, so renaming its parameter affects only this file. Its only call site passes 300 by position, so nothing else needs to change. The null contracts stay as they are. ConvertPdfToJpeg still returns null when the stacked bitmap is null, and the JPEG path still disposes the bitmap after saving.

A test should pin behaviour rather than names. For a known JPEG with a known DPI, the PDF's page size should equal pixels / dpi * 72 in both directions, a check that would catch an integer-division slip. For a multi-page PDF, the stacked bitmap should be as wide as the widest page and as tall as the sum of the page heights, with a resolution of 300×300. A bad input path should still give null from both public methods.